The plugin keeps seven instance fields that hold the previous world boss arena catalog delegates. Nothing needs them beyond the moment they are captured, and they make the class look as if it restores those delegates later. Remove that dead state without changing how non-region-1 calls are forwarded.

Right now the setup code assigns WorldBossArenaCatalog.Ready, Contains, SpawnPoint, MapPoint, Spawn, Resolve and Renew into the gfOld* fields. On the next line it copies each field into a local such as oldReady, and only the lambdas that wrap the catalog use those locals. The fields are never read anywhere else in this class. They hold their values only as a side effect, and a reader could take them for an unhook or restore path that doesn't exist. Other code referencing them probably deserves one more search before I drop them.

I'll capture the catalog delegates straight into the locals and delete the seven field declarations. The wrappers still close over locals taken before reassignment, so region 1 still goes to GroundReady, GroundContains and the other ground handlers. Any other region still reaches the earlier handler. A useful test installs a stub catalog, runs setup, and checks that region 1 and region 2 calls reach the right targets.